Two things go wrong today. First, the daily email digest is scheduled a day late whenever the last digest went out earlier in the day than the configured notify time. It should be due at that day's notify time. Second, an OpenSearch module dropped into the Plugins folder while the app runs is loaded but never appears in the search modules menu. It should show up right away so it can be picked without a restart.

The digest code starts from LastDailyDigest and runs two independent checks. If the time of day is before EmailDailyTime's time of day, it shifts forward to that time. The second check then sees a time of day equal to NotifyTime, so its >= condition also holds and it adds a further full day. For example, 09:00 with notify 18:00 ends up at 18:00 the next day instead of the same day. The existing comment already describes this. Making the second test an else-if keeps the two branches mutually exclusive. A last digest at or after the notify time still rolls to the next day's notify time. A test should pin the earlier-than-notify case to the same day, and the exactly-equal case to the following day.

For plugins, PluginDirectoryUpdated only calls LoadExtension and never rebuilds the menu. I'll call BuildSearchMenu after loading, rather than having callers rebuild it by hand. The plugin test should fire the watcher handler directly and assert that "Local Search" appears in searchModules_menu.